The fixed-grating compute form works, but its code is hard to read and maintain. Method and variable names are misspelled ("Signel", "Mutil", "Genere", "filed", "tempfiel", "listt"). There are leftover locals that are never read, shadow copies of loop variables, repeated fully qualified DevExpress type names, and an odd brace block in the row-indicator handler. I want this tidied so the next person can follow the grating and slit computation easily. Nothing the user sees may change: the result text, grid columns, captions, red marking and error flags must stay exactly as they are.

The form computes a suggested slit and resolution for a given model, wavelength range and resolution target. It runs either `ComputeSignel` or a multi path that ends in `ShowMutilResult` and `GenereGridTable`. The logic itself looks sound. The trouble is noise. There are misspelled names and a `listtPnFocalGatingMap` local. `ComputeResult` declares `float sugFlit = 0f` and assigns it but never uses it. Both the limited loop and the unlimited branch work through a second `sugFlit2` name. `string msg = _localize.GetString("SYSTEM_EXCEPTION")` is fetched and then ignored. Both display methods copy each item's fields into four nullable floats just to format them. Nothing here is a behaviour bug. It just makes the computation harder to check.

My plan is a behaviour-neutral cleanup. I will fix the spellings: `ComputeSingle`, `ShowMultiResult`, `GenerateGridTable`, `fieldName`, and `listPnFocalGatingMap`. All of these are private members or locals, so only their callers in this class need updating. Since the outer `sugFlit` is dead, I can drop it and rename `sugFlit2` to `sugFlit` in both the limited loop and the unlimited branch. I will declare `resolutionRatio` at its assignment instead of setting it to `0f` first. The nullable temporaries in the display code go away, and I will format directly from `item.Slit_Suggest`, `item.Resolution_Ratio_Theory` and the two real-range fields.

Some changes could be done other ways, so I need to check each one keeps output identical. The unit strings are built as `"{0}{1}m"` with `"µ"` passed as an argument. Writing `"{0}µm"` produces the same text in the result list, the grid captions and the slit-list parameter line, so I will inline it. The column name stays `Slit_{0}` on the default float text. The existing comment says `view_Slit_RowCellStyle` must build the same name, so I must not touch that format. In the LINQ projection, the candidate's start is rebuilt from the requested start. Using `wls` there is cleaner than casting `WaveLength_Start` again. That only holds if `wls` is the decimal of `WaveLength_Start`, which is probably so given how `wle` is set next to it, but I need to confirm it. `Tuple.Create<bool, string, int>(...)` can lose its explicit type arguments, because the arguments already infer to the same types. The row-indicator handler has a brace block after `if (e.RowHandle < 0) return;`. It always runs for non-negative handles, so flattening it changes nothing.

There are two things I have to verify rather than assume. First, I will drop the ignored `_localize.GetString("SYSTEM_EXCEPTION")` call. That is fine as long as the lookup has no side effect that matters, so I should glance at that lookup before removing it. Second, I want to use the short names `GridColumn`, `DefaultBoolean`, `HorzAlignment` and `RowIndicatorCustomDrawEventArgs`. These need `using` directives for `DevExpress.XtraGrid.Columns`, `DevExpress.Utils` and `DevExpress.XtraGrid.Views.Grid` at the top of this file. I have to check those are present, or add them, and make sure no other type with the same short name comes into scope.

Besides the call sites, the designer file may wire events by name. None of the renamed methods look like event handlers, and `view_Slit_CustomDrawRowIndicator` keeps its name. Still, a search for the old names across the project is worth doing.

A test should confirm that the output is unchanged. For a fixed set of inputs on both the limited and unlimited paths, the strings in `listResData` and `listParamData`, the `lv_Info` items, and the `DataTable` column names and cell values should match what the code produces now. That includes the `µm` captions and the `Slit_` field names with red marking still applied to failing slits. It should also check that `ResultFlag` and the returned tuple stay the same in the cancelled-choice, no-candidate and no-slit cases (1, 1 and 3).